The beam stirrup geometry code is hard to follow because several locals are misleadingly named. The line through the start face is called a "diagonal" but runs straight across the section. The instance solid is called "transformed" although nothing transforms it. Lists of intersected curve pieces are named as if they held x values. The second stirrup contour has a truncated name. The per-block boolean returned with the layout is called an "iterator" here and something else again at its caller. I want names that say what each value is, with behaviour left exactly as it is.

The probe-line section builds a line from `negSide` to `posSide`. Both points are `startFace` offset by the host line's length, one along `_handleDirect` and one along its negation. So the line lies along the handle direction through the start face. Nothing about it is diagonal, yet it is called `diagLine`. It is then shifted along `_normal` by `_height / 2 - _topCover` and against it by `_height / 2 - _botCover` to make the two probes. I'll call it `axisLine`, since it is the reference line the probes are offset from.

`transformedSolid` is assigned straight from `_elementData.InstanceSolid`, and no transform is applied in this method, so `beamSolid` is more honest. The two lists `xValuesPos` and `xValuesNeg` collect the `Curve` segments from `IntersectWithCurve`. The code then rebuilds each probe from the first piece's start point to the last piece's end point. They hold curve pieces, not coordinates, so `posPieces` and `negPieces` fit. The empty-list guards and the swallowing catch stay exactly as they are. This is a readability pass, not a behaviour fix.

In the polyline builder, the second group of `vertLine3`, `horLine3`, `vertLine4` and `horLine4` sits next to `lineLayout` and is added as a second loop to `outputPolyLine`. `lineLa` tells a reader nothing. I'm naming it `flangeLoop`, since it is probably the flange contour of the two-loop shape. The order in which the loops are added stays the same.

The biggest one is `sideIterator` in the layout method. It is a `List<bool>` that gets one entry per block, parallel to `stirrupLayouts`, `stirrupCounts` and `distBetween`. Blocks measured from the start get `true`. The block placed at `_endOffset` gets `false`, and in the single-bar branch that is also where `offsetVector` flips to `_handleDirect.Negate()`. It iterates over nothing. Worse, the caller unpacks the same `Item4` as `isAddLastSegments`, so one value has two unrelated names. I'm choosing `barsOnNormalSide` and using it on both sides. I could have kept the caller's name instead, but "add last segments" says nothing about the start-versus-end distinction the producer encodes. I'd rather name the value by where it comes from. How `SetLayoutNumberWithSpacing` and `CheckForExistingRebarInElement` interpret the flag still needs a look before I update any doc comments. I'm not changing the arguments passed to them.

Because the tuple is read positionally through `Item4`, the rename cannot break the contract by itself. I still want the consumer's `isAddLastSegments` and `correctIsAddLastSegments` renamed to match, or the mismatch just moves. The same pass fixes two similar names in the main-bar code. `height` holds a direction, `_normal` or its negation, not a height, so it becomes `offsetNormal`. `overhangStart` holds either `_startOffset` or `_endOffset` depending on `side`, so it becomes `barEndOffset`. I need to make sure every use site in each method is caught, especially the branches where the normal is negated.

Since every change is a rename of a local or a tuple-unpacking variable, the generated geometry and layout data must come out identical. A useful test would run the layout method for the single-bar and multi-block cases and assert the exact bool sequence, for example `true, false` for the paired blocks. It should also check that the counts and spacings stay aligned with it. A second test should confirm that the probe-line trimming still returns the same endpoints for a simple rectangular beam solid.